Pressing the hint button currently hides the hint button itself, so there is no way to leave hint mode. Hint mode should instead hide the rest of the bar (notebook, task, map and item buttons) and keep the hint button available, so a second press ends hint mode and brings the bar back.

Today HideUINoHint and ShowUINoHint only toggle HintButton, guarded by a null check. That is the opposite of what their names and their hint-mode callers probably want. Entering hint mode removes the one button that could end it, while notebook, task, map and the item buttons stay up over the hint markers. I will make both methods call one private helper that flips NotebookBtn, TaskButton, MapButton and every entry in ItemButtons, and leaves HintButton alone. I use SetActiveRecursively so child renderers and colliders follow each button.

The old code null-checked the hint button, but the helper does not check NotebookBtn, TaskButton, MapButton or ItemButtons. The scene setup appears to assign the three named buttons, but whether ItemButtons can be null or hold null entries at that point still needs a look. For the scripted scenes, the bar's buttons go on layer 14, the GUI layer that hint mode keeps touchable. A hint UI also has to be built there. The test should press hint, check that markers appear and the map button is gone, then press hint again and check that the markers are gone and "notebook task hint map" are all listed.